Calling ToString() on the projected Windows.Web.Http classes gives the wrong text. This covers HttpMethod, HttpClient, HttpCookie and the header value types. These classes implement IStringable, but ToString() does not ask the native object for its string, so `new HttpMethod("PATCH").ToString()` does not return "PATCH". Callers rely on this text for logging and for comparing methods and header values. ToString() should return whatever the underlying WinRT object's IStringable reports.

The projected classes declare IStringable in their base list, yet none of them overrides ToString(). A call on an HttpMethod or a header value therefore probably falls through to the default object.ToString() and never reaches the native IStringable.ToString. I want each of these classes to override ToString() and forward the call to the native object viewed as IStringable. For the view I use a small private NativeView<T> helper. It wraps `_inner`, or the IWinRTObject NativeObject when `_inner` is null, in a SingleInterfaceOptimizedObject for T. That way each call queries the native object for the interface instead of relying on a cached cast. HttpClient probably already has a view helper like this one, so it only needs the override. Its partial class needs checking to confirm that. The other classes each get the helper plus the override.

I considered keeping the string on the managed side when a class is constructed from a string. HttpMethod is constructed from "PATCH", for example. That breaks for objects that come back from native code, and it can drift from what WinRT reports, so forwarding is the right choice.

In the HttpMethod factory test, the fake native method object has to implement IStringable as well as IHttpMethod, and GetString should return "PATCH". I keep the constructed HttpMethod in a local so the test can assert that patch.ToString() equals "PATCH". That pins down that the value comes through the native GetString, and the existing factory and request call assertions stay as they are.